Several scene-building files in the Player namespace each carry their own private helper that creates a named child object, adds a Button and hooks a click action to it. Other files have their own copies of child-creation and click-hooking helpers. These copies drift apart and make each builder longer than it needs to be. The login example scene (ExampleGUI with its panels) should create its buttons through one helper shared by all the builders. Behaviour must stay the same: each button is a named child of its panel, and clicking it runs the same handler as before.

This file builds the login example scene. It creates ExampleGUI, makes each panel with its input fields, then adds buttons to the panels: SignInButton, LogInButton, CreateButton, BackButton and the rest. A static Button(GameObject panel, string name, UnityAction action) helper at the bottom of the class does that work. It makes a new GameObject, adds a Button, parents it under the panel's transform without keeping world position, and adds the action as an onClick listener. That helper is the only reason the file imports UnityEngine.Events and UnityEngine.UI.

The training builder has its own MakeButton taking a Transform, and the battle builder has its own Child and Click. They are all the same idea copied per file. I am moving that into Wiring, which already holds the shared reflection helpers such as Make, Get, Set and Fill. It gains Child<T>(parent, name), a non-generic Child(Type, parent, name), Click(target, action), and Button(parent, name, action), which is just Click over Child<Button>. Child reuses a component the fresh object already has before adding one. That matters for types like RectTransform, which replaces Transform rather than sitting beside it. Click does the same with an existing Button, so it won't add a second one.

In this file, every local Button call becomes Wiring.Button(panel.transform, ...). I pass the transform instead of the GameObject because the shared helper follows the training builder's Transform signature. I could have kept a thin local wrapper taking the GameObject, but that leaves a helper in place just to save writing .transform, which is what I'm trying to remove. With the local helper gone, the Events and UI usings aren't needed here, so they go too. Wiring.Button also returns the GameObject. This file ignores it, but the training builder needs it for the StartButton that hides itself.

The ChangePasswordButton needs care. GUIGoChangePasswordPanel is private, so the button gets a lambda that deactivates loggedIn and activates newPassword. Both panels are locals captured by the lambda, and that doesn't change with the new helper. The parenting is still SetParent(parent, false), as before. Child only skips parenting when the parent is null, and every parent here is a real panel.

Wiring's Fill also changes in this same work. It now stops on types whose namespace begins with UnityEngine or is TMPro, even when they come from the game's assembly. That doesn't affect this file directly, because nothing here calls Fill. But it sits next to the new helpers, and it probably matters once Child<Button> is used through Wiring. Other builders still need the same switch, and the ones not yet examined need checking for leftover local copies.

A test should build the login scene and check three things. Each panel has its expected child names, for example loginUserPanel with EnterButton, ForgotPasswordButton and BackButton. Each of those children has exactly one Button. Invoking onClick runs the right handler. For ChangePasswordButton, the test should confirm that clicking it hides loggedInPanel and shows newPasswordPanel. It should also check that debugText stays the last sibling under the GUI.